The folder signing code reads each file with a bare literal, 1048577, as its read cap. Nothing ties that number to the project's shared data-size limit, so the two can drift apart without anyone noticing. The embed path in the same routine also uses unclear local names, embedded0 and line0, which make a subtle section hard to follow. I want the read cap stated in terms of the shared limit and those locals given plain names. Behaviour should not change. The aim is that the next person who touches the limit or the embed logic does not misread it.

The read helper takes the smaller of the stream's length and 1048577, reads into a buffer of that size, and returns either the full buffer or the prefix that was actually filled. The comment says it reads "at most one octet past the limit", so that one extra byte is how callers can tell an over-limit file apart from one exactly at the limit. The number is typed in by hand, though. If the shared limit in Core ever changes, this cap silently disagrees with it. I want to write it as Core.MaxData + 1. That should give the same value, but I still need to confirm that Core.MaxData is the 1048576 this literal assumes. If it isn't, this stops being a no-op and becomes a real change in behaviour.

In the embed branch, embedded0 holds the ExtractedRaw from Embed.Extract, or null when extraction throws AltevioFormatException. It gets set back to null when other signers' sidecar records would be invalidated by a rewrite. line0 is the line signed over the extracted content's digest with the container's binding. The trailing zeros suggest there are sibling variables, but there aren't any, and that is misleading. I'll rename them to embedded and embeddedLine. Before doing so I need to check that nothing else in this method already uses the name embedded, so the rename doesn't shadow or collide with another local. The logic stays exactly as it is: the same null checks, the same HasMine short-circuit, the same IsMine filter over sidecarRecords, and the same arguments to Core.SignLine and Embed.Rewrite.

The same kind of tidying is going into the PDF parser alongside this, with clearer names and a redundant BigInteger cast dropped. Keeping this file in the same style is consistent with that. I'm deliberately not restructuring the embed flow itself, because a pure rename is easy to review.

For tests, one case should pin the read cap. A stream longer than the limit should yield exactly MaxData + 1 bytes, and one at or under the limit should come back intact. The existing embed tests should pass unchanged: signing a file that already carries our record, refusing to embed when another signer has a sidecar record, and a successful rewrite.